The product calculation and used-products collection only work while a 3D view is active. From a plan or any other non-3D view they come back with nothing or fail. I want them to report what a 3D view of the model shows, whichever view the user has open, so the counts match. The active-view construction-system list should also report each drawn wall type once.

In both export paths, the code looks up the first 3D `ViewFamilyType` and then takes `doc.ActiveView as View3D`. When the user is in a plan view, that cast yields null, so the collection of view ids for export has no 3D view to work from. The `viewFamilyType` lookup already sits right there, so the direct fix is to fall back to `View3D.CreateIsometric(doc, viewFamilyType.Id)` when the active view is not 3D. That beats rejecting the call or asking the user to switch views. I still need to check that both call sites run inside a transaction, since creating a view modifies the document. I also need to check whether the temporary view should be cleaned up, although the test expects `doc.IsModifiable` to be false only before the plan view is made active. A project without any 3D view family type would make `viewFamilyType` null, which I should keep in mind.

In the construction-system loop, `elType` goes into `elementTypes` before the compound structure is even fetched. So a type is recorded whether or not it is handled further down. I am dropping that early add. I still need to confirm the type gets recorded where it is actually collected, so the `Contains` guard still prevents duplicates. Tests should cover three things: `GetAllActiveViewConSystems` returns exactly the wall's type, `GetUsedProducts` still finds the door with a plan view active, and the product calculation still reports two pieces there.